The web server code and its page handlers are hard to read because of leftover naming and needless indirection. Locals and out parameters have vague or misleading names like `num`, `ret`, `i`, `invalue`, `timies` and `temerList`. Some values are copied through temporary variables for no reason, as with the `c_login_*` strings in the login flow, and the alert volume is computed with redundant casts. I want these names to say what the values mean and the extra copies gone, so the code is easier to maintain. Behaviour must not change: same pages, same redirects, same error-page text.

In the alert settings loader, the volume is read as an int, `con_vol`, and turned into `snd_vol` through a nested cast, `(float)(((float)con_vol) / 100f)`. Dividing an int by the float literal `100f` already gives a float, so `con_vol / 100f` has the same value. I keep the default of 80 and the config key exactly as they are.

The two post-parsing helpers, the void one and the bool one that returns true on a hit, both loop with an iterator named `i` and build `find + "="` into a variable called `ret`. The name `ret` reads like a return value, but it is really the key prefix being matched and stripped. Renaming the iterator to `arg` and the prefix to `prefix` makes the loop say what it does. The matching stays the same: `StartsWith`, then `Common.ReplaceString` to strip the prefix, then break or return true. One thing I note and leave alone: `ReplaceString` probably replaces every occurrence and not just the leading one. That is existing behaviour, and a pure rename is the wrong place to touch it.

`GetErrorCode` hands back the numeric status through an out parameter called `num`. Calling it `code` matches its meaning. It is a parameter rename and not a signature change, so callers passing positional `out` arguments still compile. The error-page caller gets a matching local named `code`, and `%err_code%` is still filled from it. Any callers that use named arguments would break, so I still need to search the project for those.

The login handler is where the indirection hurts most. It declares `c_login_username`, fills it from the post data, then copies it into `login_username`, and does the same for the password. Further down it reuses `c_login_username` as the out target for the `redirect` field before copying into `redirectto`. That reuse is confusing, because a variable named for the username ends up holding a redirect path. The already-logged-in branch declares its own `c_login_username` just to do the same redirect read. I read each value straight into the variable that is actually used: `login_username`, `login_password` and `redirectto`. The redirect still comes from `sep` and not `RawInfo`, as before. I keep the `/cp/` stripping and the empty-string check after it as they are. The out helper always assigns `output`, so `redirectto` is definitely assigned and the compiler accepts it.

The same cleanup applies in the page handlers that go with this. The accounts page's `value` and `id` become `post_array` and `result`, and `manager` becomes `editForm`. The comments there move from "agents" to "accounts". In the chat timer editor, `invalue` and `timies` become `timerIndex` and `timerList`. In the timer list, `temerList`, `invalue` and `invalue2` become `timerList`, `navStart` and `navSelect`. The quotes handler's `invalue` becomes `itemIndex`. The commands page drops a throwaway empty `html_content` and passes `""` directly. The timer and quote renames run through the rest of those methods, so I have to catch every use, including the hidden-field `string.Format` and the AuditLog message.

None of this should change any output, so a test should check behaviour before and after. It should pin the alert volume so that a stored 80 still gives 0.8. It should confirm that `GetPostInformation` and `GrabPostInformation` still strip the `key=` prefix, return the first match, and give an empty string when the key is missing. After a login POST with a `redirect` field, the user should go to the same place as before. The error page should still show the status code number, title and description for a few codes, 404 among them.